The app-service test classes each carry their own private copy of the same helper. It reads every stored book with the soft-delete filter switched off. In OneAppServiceTests and PureAppServiceTests that copy is AllRowsAsync. Keeping several copies means any fix or tweak to how tests read "everything in the table" has to be repeated, and the copies can drift apart. I want one shared way, reachable from the test application, to fetch all books with soft-deleted rows included. Every test that checks the stored state should use it, so assertions about hard deletes, clones and tenant stamping rely on one consistent view.

Today OneAppServiceTests and PureAppServiceTests each declare a private AllRowsAsync. Both bodies are identical. They resolve IDataFilter from _app.ServiceProvider, disable ISoftDelete inside a using block, and materialise the repository's GetQueryableAsync into a list. The tests lean on it for their final checks: that a clone adds a second row, that hard deletes really remove rows rather than soft-delete them, that UpdateManyOutput keeps TenantA and sets Price to 5, and that CreateManyData and CreateManyItem stamp the right tenant. Because soft-deleted rows are included, an accidental soft delete shows up as a failure. That is the whole point of the helper, and it must survive the move.

The duplication is the only problem. Other test classes may want the same view, so I'll lift it next to the code that builds the test application. TestApp already creates the AbpApplication. An extension method there on IAbpApplicationWithInternalServiceProvider, called AllBooksAsync, lets each test write _app.AllBooksAsync() with no per-class plumbing. I could have used a shared base test class, but the classes already hold an _app field and implement IDisposable on their own. An extension method fits that without forcing an inheritance change. The helper can't rely on each class's Repository property, so it resolves IRepository<Book, Guid> itself from the service provider. That should be the same registration those properties use, which is worth confirming.

The filter scope matters. Disable<ISoftDelete> has to wrap the ToList call, not just the queryable creation, or the filter is re-enabled before the query runs. I'll keep the materialisation inside the using block as it is now. The tenant filter is left alone, exactly as before. The tests that call the helper outside any tenant change still see rows across tenants, as they do today, and I'm not changing that behaviour.

Once the helper moves, both test files drop their Volo.Abp.Data using, since IDataFilter is no longer referenced there. TestApp gains the usings for DependencyInjection, Data and Domain.Repositories. Other test classes may carry similar private helpers and still need a look. No new test is needed. The existing assertions on row counts, IDs, tenants and prices pin down that the shared helper returns the same rows the private copies did.